The client repository's test coverage stops at the commits list. Nothing pins down how it reports products with old families. That report joins two separately cached halves, old connection points and old meshes, and nothing checks that the pushed data is passed through only once both halves have arrived for the repository. If the join rule regresses, callers could receive half-populated or stale results without any test failing. I want a test that checks the report stays unjoined while only one half is cached and then equals exactly the pushed pair. Opening a test project should also be shared rather than copied into each test.

The only test in this class opens a project lifetime inline. It creates the data folder, builds a ProjectConfiguration for "Project1", and calls CreateAsyncLifetime with instance registrations for the configuration and its ProjectLocation. It then pushes VCS data into the caches and checks the commits list view model. The class summary mentions only that the client repository hands the commits list its cached VCS data. Nothing exercises the other thing the client repository does with its caches: combining the old-connection-points cache and the old-meshes cache into one ProductsWithOldFamilies answer.

That combination is the behaviour I want to pin down. The client exposes GetProductsWithOldFamilies, which returns a value with a ProductsWithOldConnectionPointsData half and a meshes half. Each half comes from its own IConcurrentDataCacheInternal, keyed by the repository id. The rule I expect is that the pushed data becomes visible only once both halves are cached for that repository. Until then, the caller should not see a mixed or partial result built on what was pushed.

A second test needs the same project setup, so I will move the folder creation, configuration and lifetime creation into a private helper returning IAsyncNestedLifetime. Both tests can then `await using` it. This does not change what the commits-list test does. It only removes the duplication before it grows. I could keep inlining the setup, but two copies of the registration list would drift. I am not turning the setup into a class fixture either, because each test should get its own project lifetime over the folder that Dispose deletes.

For the test itself, I resolve the repository id through the server repository factory, as the existing test does. I then get the client through its factory and build empty ProductsWithOldConnectionPointsData and ProductsWithOldMeshesData from empty immutable dictionaries, which means importing System.Collections.Immutable. Empty contents are enough because the rule is about presence of each half, not content. I push the connection-point half first and assert that the client's reported connection-point data is not the same instance I pushed. That shows a lone half is not passed through. Then I push the meshes half and assert that the result equals a new ProductsWithOldFamilies built from the two pushed instances.

I use NotSame rather than a structural comparison because two empty data objects might compare equal structurally. That would let a leaked partial result slip past. The final Equal probably relies on ProductsWithOldFamilies having value equality over its two members. If those members compare by reference, the assertion also confirms the exact pushed instances come through rather than copies or defaults. I should check that ProductsWithOldFamilies really defines equality that way, otherwise the assertion would be meaningless or always fail. The namespaces for the old-families types and the data provider identifiers also need importing.

The test covers one ordering, connection points before meshes. That ordering is where "only once both are cached" is observable with the client API. The reverse order is probably symmetric, but I will leave it unless the implementation treats the halves differently. I will also extend the class summary so it mentions the rule for joining the two caches' halves, not just the commits data. No production code changes; this is coverage of existing behaviour.